The answers report renderer no longer compiles against the current Evsano API. The API has renamed several enum members: variable, row, theme element, NPS feedback question and data types. It has also changed how an answer is looked up, so it now takes the variable's name and the matrix. The preview, test and debug pages need the same update. The goal is to bring the renderer in line with the API without changing what the report shows:

- questions still appear only when they have an answer,
- grid rows are still filtered the same way,
- NPS feedback text still comes from the right setting,
- Base64 images still render,
- legacy theme width is still read.

The renderer builds an HTML answers report. For each active question on a page, it renders the question only if one of its relevant variables has a non-empty answer for the current matrix, or if the question is a Description. Grids are filtered row by row in CanRenderRow. Variable rows show only when a variable in the row has an answer. Title rows always show. Every answer lookup goes through answers.GetAnswer(matrix, variable). The code also refers to VariableType.Recode, RowType.VariableRow and RowType.TitleRow, ThemeElementType.QuestionnaireContainer, the NpsFeedbackQuestionTypes members Default, Promoter, Passive and Detractor, and VariableDataType.ImageBase64.

The need comes from the API. AnswerCollection.GetAnswer now takes the variable name first and the matrix second, and those enum members have new names. Nothing here is a logic fault. The file simply no longer matches the library it calls, and the other survey engine pages have the same mismatch with MessageCodeType.TestModeBanner and the DeviceOS, DeviceBrowserType and DeviceType members.

I plan to keep each call site's meaning and only move it onto the current names. Every GetAnswer call passes v.Name, variable.Name or scoreVariable.Name, with matrix as the second argument. I could add a local shim that keeps the old (matrix, variable) shape, but that would leave two ways to ask the same thing. I prefer one lookup path. The enum changes are mechanical:
- Recode becomes Computed.
- VariableRow and TitleRow become Variable and Title.
- ImageBase64 becomes Base64.
- The four NPS feedback types become DefaultFeedbackQuestion, PromotersFeedbackQuestion, PassivesFeedbackQuestion and DetractorsFeedbackQuestion.

The theme lookup for legacy width changes from QuestionnaireContainer to PageSetup. That one is not purely a rename in the sense of the same concept. I need to check that the width property the legacy themes store is really under the PageSetup element in the current API. If it is not, the width parsing that follows would quietly fall back to whatever the code does when no value is found.

There are edge cases to watch. Name-based lookup assumes variable names are unique within the collection. Whether the match ignores case probably needs a look. The visibility filter compares excludedVariableNames with InvariantCultureIgnoreCase, so a case-sensitive GetAnswer could disagree with it. In the grid path, wrapper.GetVariable can in principle return null, and variable.Name would then throw where the old call might not have. That deserves a look. The Computed exclusion has to cover exactly the variables that Recode covered. Otherwise computed values would start pulling otherwise-empty questions into the report.

For the NPS block, I am only renaming the enum members passed to GetQuestionTranslatableSetting. The branch order stays the same: feedback, then promoters, then passives, then detractors. The assignment of NpsFeedbackQuestion and NpsFeedbackVariable on options also stays the same. The preview, test and debug pages need their banner message code and forced device values moved to the current members in the same pass. Other files will probably need the same GetAnswer reshuffle too.

Tests should pin down the following:
- A question with only data or computed variables and no answers is left out.
- A Description question always renders.
- An NPS question with an open-ended data variable is included when that variable is answered.
- Grid title rows render and empty variable rows do not.
- Each NPS setting picks its matching translated text.
- A Base64 variable goes through RenderBase64Image.
- A legacy theme's width comes through from the PageSetup element.